The tutorial character window no longer compiles. The shared LookDirection enum now names its members in upper case: NONE where it used to have Invalid, and LEFT where it used to have Left. This window still refers to the old member names, so it breaks the client build. The same kind of rename has hit other shared enums used across the client. The window should build again against the current enum names and behave exactly as before. A left-facing character plays the "L" animation clips, any other direction plays the "R" clips, and resetting the window clears the look direction.

In UI_Window_Tutorial_Character, LookDir is a LookDirection. The reset path sets it to LookDirection.Invalid. Five state handlers each work out the clip direction with the check LookDir == LookDirection.Left, choosing "L" and otherwise "R", and format that into ANI_NAME_START, ANI_NAME_LOOP or ANI_NAME_END. Those handlers are StateStart_OnEnter, StateStart_OnUpdate, StateLoop_OnEnter, StateEnd_OnEnter and StateEnd_OnUpdate. The enum's members have been renamed to upper case, and the nearby windows (ImageBox and SpeechBubble) are moving to LookDirection.NONE and LookDirection.LEFT. So the old names in this file no longer resolve, and that is the whole cause.

The fix is a straight rename: Invalid becomes NONE and Left becomes LEFT. I'm keeping each comparison and ternary exactly as it is, so the logic doesn't change. I did consider pulling the repeated direction check into one helper, since the same line appears five times here and again in ImageBox. But that would be a refactor mixed into a compile fix, and the sibling windows stay on the inline form. Matching them keeps the code consistent.

The edge case is the reset value. Before, Invalid was not Left and so fell through to "R". The comment inside StateStart_OnEnter says that any direction other than Left, including Invalid, uses the right-facing clip. After the change NONE still isn't LEFT, so a reset window still picks "R". That only holds if NONE and LEFT really are distinct members, which the rest of the client seems to assume. The comment still says Left and Invalid; it reads fine as prose, but I may update it to the new names so nobody goes looking for members that no longer exist.

Nothing else in this file uses the enum in the hunks I'm touching. The rest of the project still needs a check for leftover references to the old names. A test should check two things. Setting LookDir to LEFT should produce the "L" clip names, for example "Tutorial_Character_L_Start". The reset value NONE, and any other direction, should produce the "R" names.